Message subscriptions and checks in the panels and services go through several different names for the same reload message kinds, such as NavigationToken, Message, AppMessage, MessageKind and DatabaseUpdateType. Make them all use one shared, fully qualified message type, so the publish/subscribe code reads the same everywhere and is easier to follow and maintain.

In AustralianDividendGridPanel, SubscribeToEvents subscribes _applicationNavigationHandler to NavigationToken.ReloadIncomes with the session key. The WeakEventListener calls Refresh only when e.Message equals that same value. Sibling classes refer to ReloadIncomes and related kinds through Message, AppMessage, MessageKind and DatabaseUpdateType. It is unclear whether these are aliases of one enum or separate definitions. Either way, every reader has to work out that they mean the same thing, and a subscription under one name must match a comparison under another. I'm settling on Views.MessageType and qualifying it fully, so no local using alias or similarly named symbol can shadow it.

This file needs only two edits: the Subscribe argument and the equality check. They must change together, or the handler would receive the message but ignore it. The other panels and AlertScanner get the same treatment. I should also check that nothing still publishes ReloadIncomes under an old name. A test should publish Views.MessageType.ReloadIncomes on the panel's session and confirm that Refresh runs.